The backend tests for todo dates assume local time. The store now keeps due dates in UTC, so the GuidFromData lookup by due date and the exported XML due value fail on any machine whose timezone is not UTC. The tests should pass in every timezone.

The test builds a mail todo with a local `Due` value and then looks it up with `s.Db.GuidFromData(MproDataType.Todo, "Mail offer", DateTime.MinValue, mail.Due)`. The lookup compares against the stored due date, and that value is probably UTC now. So passing the raw local `mail.Due` only matches when the machine offset is zero. The fix is to convert the expected value the same way storage does, with `MproAppEx_.ToUniversalTime(mail.Due)`. I prefer that helper over calling `DateTime.ToUniversalTime` directly here, so the test follows the app's own conversion rules, such as `Kind` handling or min-value guards. I still need to confirm what those rules are.

The XML export test has the same problem. It hard-codes "20240301093000", and that should become the local 09:30 value converted to UTC and formatted as yyyyMMddHHmmss. The tests should pin down that UTC round-trips and that lookups work with a non-zero offset. Near DST transitions, the conversion should come from one place only.